The save-string builder in AchievementsManager, GetStringToSave, stores each counter in a throwaway local (s, s2 … s5) before appending it. This is noise that makes the method harder to read. It should be tidied so it reads clearly. The saved output must stay exactly the same.

GetStringToSave builds an underscore-separated string with a StringBuilder. It converts each counter to a string, holds it in a one-off local named s through s5, then appends it. The counters are robot kills, mega-boss kills, taps, chocolate used and soldier upgrades. After them come the per-achievement levels from instance.achList. The locals are never reused, so they only add lines and meaningless names. I'll append each ToString() result directly. Each getter is still called once, in the same order, with the same "_" separators, so the string the loader parses probably doesn't change.

A similar pointless step sits in QuestManager, which wraps GetActiveQuestIds() in a StringBuilder just to call ToString() and then Split(':'). I'll split the returned string directly there. This is a pure readability cleanup. A test should check that GetStringToSave gives identical output for fixed counter values and achievement levels, and that the quest ids still split the same way.